When a second instance tries to pass arguments that are too long for the shared block to the first instance, the write fails. After that, later notifications from the same instance never reach the running instance. A failed send should only fail that one call. Later notifications should still be delivered.

In NotifyOtherInstance, the sender takes the silentWakeup mutex and writes the arguments into the shared stream. The finally block disposes the stream, but ReleaseMutex runs only after the finally, on the normal path. If the write throws, for example because the arguments exceed the block size, the method leaves the try with the mutex still held. The watcher in the first instance then probably sees an abandoned mutex, or waits forever, so the next notification is lost.

The fix is to release the mutex inside the finally, next to the stream disposal, so every exit path releases it exactly once. I also need to confirm the acquire happens before the try, so we never release a mutex we did not take. In the test, the second instance should first send a 5000-character argument. That call must throw, which the test records as tooLong. The follow-up send of "-open", "a.txt" must still succeed, and the first instance must receive exactly those arguments within the wait.